When an enemy or vehicle shot brings the player's health down to exactly zero, the game doesn't offer the extra life. The offer only appears once health goes below zero. A player left with no health should get the same third-defeat life offer as one pushed into negative health. Both the enemy's and the vehicle's shots need fixing, and a test should cover the case.

Both EnemyShootEffect.ApplyEffect and EnemyShootEffectAssalut.ApplyEffect subtract damage from GameManger.myScript.Player_Health and then call Call_AskLife2 only when Player_Health < 0. A hit that lands health at exactly 0 skips the offer, and the player is left with no health and no prompt. I'm changing both comparisons to <= 0 rather than clamping health or adding a separate zero check elsewhere. The offer is tied to this threshold at the point of the hit, and the strict comparison is the whole cause. Negative results still trigger the offer as before.

The damage is random, so the test sets up the hit deterministically. It seeds Random with InitState(5), draws Player_Health over the same range the damage roll uses, reseeds, and applies the hit, so the damage equals the starting health. The ranges are 5 to 12 exclusive for the vehicle and 20 to 42 for the enemy. This probably depends on the damage being the first Random draw in each effect. The enemy's ApplyEffect is a coroutine, so the test drains it with MoveNext. It then asserts that health is exactly 0 and that Canvas_Life2 is active.